The target-year distribution chart code in this page class is hard to follow. Its bar chart variable is called PresentConditionBarChart, which is the name for a different report, and its data array is named only dbl. A couple of small methods, SetDefaultValues and OnPreviousClick, also store a result in a temporary only to return it straight away. The code should read clearly and match what it does, with no change in behaviour, so that the next person working on the chart is not misled into thinking it draws present-condition data.

The method that fills the TargetYearDistributionChart control creates a BarChart and assigns it to cht.Chart. It adds one BarChartItem, calls SetupChartFormat, and then asks an INeedsAnalysis component for the target-year distribution data through GetTargetYearDistributionReportData, passing a double array and a string array by ref. On success it adds each label to XLabels. It then walks the array, adding dbl[i,j] to Items[j].Values. The chart variable is named PresentConditionBarChart, probably a leftover from a present-condition chart, and that is exactly the sort of name that misleads a reader. I will rename it TargetYearBarChart and rename dbl to dValues, so the name matches sLabels beside it and says what the array holds.

The renames are local to the method, so nothing outside needs to change. I only have to catch every use of the old names: the assignment to cht.Chart, the Items.Add call, the SetupChartFormat argument, the ref argument to GetTargetYearDistributionReportData, the XLabels loop, both GetLength bounds and the indexing inside the loop. Missing any one of them would fail to compile rather than break quietly, which makes the rename low risk. The loop bounds stay as they are, with i going to GetLength(0) and j going to GetLength(1). The ref passing of the array and labels is also unchanged.

SetDefaultValues and OnPreviousClick each assign to a local Result and return it on the next line. I will return the call directly. This keeps the return value the same, SetViewPage(PagePath + "/" + m_Page) in one and base.SetDefaultValues() in the other. I considered leaving the temporaries in place to keep the style consistent with methods that accumulate results. These two do nothing between the assignment and the return, though, so the local adds only noise. Other files in this cleanup get the same treatment, with clearer names such as multiSelect and row and the dropping of a few redundant casts and locals, so this file fits that pattern.

No behaviour changes, so no new test logic is needed. A quick check is still worth doing: the page should build, and the target-year chart should render the same labels and bar values as before for a given NEED_ANALYSIS_ID, SCALE_VALUE and UOM. The previous-page navigation should also still land on PagePath plus m_Page. If existing UI or snapshot tests cover this chart, they should pass unchanged.